When a Claude turn is retried after a rate limit, the stored and pushed messages have to keep two things apart. The "Retrying..." status has to show up as an assistant notice. The final answer carried on the completion has to end up in the turn's result message. Today only a full host-level test covers this, so a mapping regression is hard to pin down. The mapping needs a direct, fast check, and its documentation should say correctly which response kinds drop empty content.

SessionGrain turns each ExecutorResponse into a session message through a switch on response.Type. The comment above that switch says text, result and reasoning responses with empty content produce no message. Those names don't match the response kinds the switch actually handles. The kinds that matter here are Status and Thinking, alongside text. Completion carries the turn's text and should become a Result. So the comment is misleading about which kinds are dropped when empty, and it should name text, status and thinking instead. I'll recheck that against the switch arms before editing.

The existing retry-notice test runs a whole turn through the host and SignalR. It tells me when ordering or storage breaks, but not whether the per-response mapping is wrong. I'll add a test next to it in the same collection that calls SessionGrain.MapExecutorResponseToSessionMessage directly. That needs a using for CalsaBex.Orleans, and the method has to be reachable from the tests; it's probably internal, so I need to confirm internals are visible to the test project. The test should pin down three things. A Completion with content "the whole answer" yields a MessageType.Result message. That message holds exactly one ResultContentBlock whose Result is that text. A Status response such as "Retrying... 1/5" maps to an Assistant message, so it appears as a notice and not a result. I won't assert anything about an empty-content completion, because I'm not changing that behaviour here.